When importing AU payslips into Xero, the SuperPaymentDateForPeriod column clobbers the superannuation membership. The super line loses its membership ID and never gets a payment date. Both the membership and the period's payment date should reach Xero intact.

In the payslip row parser, the SuperPaymentDateForPeriod cell is written into superannuationline.SuperannuationMembership. The same field was meant to hold the membership ID, so whichever column is read later wins, and the date never goes anywhere. There is also a side effect. The check that adds the line uses SuperannuationMembership != null, so a row with only a payment date and no membership still gets a super line, carrying a date in place of a membership ID. The existing comment even describes this "after all the super columns are read" behaviour.

I'll give the superannuation line entity its own PaymentDateForPeriod property and send the column there. The Xero mapping then converts it to PaymentDateForThisPeriod. The attach condition stays on SuperannuationMembership, and I'll reword the comment so it says a membership must actually be given. A test should import one row with a membership, a date and an amount. It should check that SuperMembershipID equals the membership and that PaymentDateForThisPeriod is the parsed date.